The party console history block and several dialogs (library-not-found, randomized template, advanced item edit, working, selected-traits floater) create their whole layout by hand in their constructors. They cannot be opened or adjusted in the Visual Studio Windows Forms designer, so every layout tweak means editing code by trial and error. They should load in the designer like the project's other forms, and look and behave exactly as they do now.

Right now PartyConsoleHistoryBlock inherits UserControl directly. It declares pnlSurface, lblHeader, lstBox, pnlButtons, btnClear and btnDelete as Friend WithEvents fields with inline initializers. The constructor sets a 200×150 size and puts the two buttons in the flow panel. It then adds lstBox, pnlButtons and lblHeader to pnlSurface in that order, adds the surface to the control, and finally assigns MyColorProfile. Because all of this sits in the constructor, the designer has nothing it can parse. I'll move the base class, the control fields and their property settings into a designer partial. The constructor then calls InitializeComponent and keeps only the colour profile assignment afterwards. This matches the other forms I'm converting the same way. I'm not inventing a hybrid where some controls stay in code, because the designer would then show an incomplete surface.

The details have to carry over exactly. The field names must not change, because the event handlers probably bind to them through Handles clauses. btnDelete must start disabled. lstBox and lblHeader keep IntegralHeight off and AutoSize off. The docking order matters: lstBox (Fill) is added before the bottom button panel and the top header, so it takes the leftover space. The designer's Controls.Add sequence must keep that z-order, or the list will overlap the header or the buttons. A check should confirm the block still builds with those children. Delete should start disabled, and the list should sit between the header and the buttons when resized.